Ghost recordings break on machines whose locale uses a comma as the decimal separator. The recorded numbers then clash with the comma and semicolon delimiters, and replays fail to parse. Recordings should be written the same way on every locale so ghosts load everywhere. Also, the printOneRecording toggle never actually prints the recording.

AppendRecording builds the recordingString by formatting pos.y, pos.z and rot.x with ToString("f2") and joining them with commas and a trailing semicolon. That format uses the current culture. On a German or French system, 1.25 comes out as "1,25", so one triple turns into six comma-separated pieces. The reader in OpponentGhostData splits on ',' and calls float.Parse on the pieces, and it gets garbage or throws. I want every number formatted with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this to swapping the delimiter, because saved files keep their current layout. The parse side has to match, so the float.Parse calls for track number, finish time, boost and brake times and the position values also need to take the invariant culture.

Separately, the printOneRecording branch only resets the flag and never calls print. I'll make it print recordingString once before clearing the flag. A test should record under a comma-decimal culture, check that "f2" output uses '.', and check that it round-trips through the decoder.